The boolean passed to `MissionComplate` in the mission script is called `_index`, yet it really means whether the mission succeeded. The misleading name makes the success-only save logic hard to read. It should be named for what it means, with behaviour unchanged.

Right now `MissionComplate(bool _index, int _money)` clears `current_event` and `num_event`, then passes `_index` on to `script_mission.MissionComplate`. Later it uses the same flag to decide whether to write `missionZero` and `advancedControl` to PlayerPrefs before loading. The comment there says this happens only on success, so the flag is a completion result, not an index of any kind. That name invites someone to pass a number-like meaning, or to misread the condition as checking a slot. Renaming it to `_complete` makes the call and the save guard read plainly.

This is a rename of a parameter only. The method is virtual, so overrides in subclasses may declare their own parameter name. C# doesn't require those names to match, but they are probably worth aligning, and callers using named arguments would need a look. No test is needed beyond confirming that the project compiles and that success still writes the prefs.